Several identifiers in the lock screen code have names that do not describe what they hold or do. The logo's font and centred string format carry unrelated words. The method that builds the school's initials has a confusing name. The helper that writes settings values claims more than the plain Base64 encoding it performs. Elsewhere, the two bottom-bar device labels have their names swapped relative to their content. We want these renamed so they say what they are. Behaviour, drawn output and the saved settings format must stay exactly as they are. This matters so future maintainers are not misled.

In the logo paint handler, the bold Segoe UI font is called `taksi` and the centre-aligned `StringFormat` is called `oyun`. Neither name relates to drawing the "<initials> EduLock" caption. I'll call them `logoYaziFontu` and `ortaBicim`. The initials come from `OkulLogoKoklerineAyriYazisi`, which takes the first letters of up to three words of `kolejAdi`, so `OkulKisaltmasiAl` fits its doc comment better. In the settings writer, `GenelAyarGuvenli` only turns the UTF-8 bytes into Base64, and `GenelAyarCoz` reverses that. `GenelAyarKodla` pairs naturally with `GenelAyarCoz` and no longer overstates the step. The OKUL, YONETICI and ACIL keys and their encoded values stay byte-for-byte the same, so existing settings files still read back correctly.

I am renaming rather than restructuring, because the logic is fine and the aim is only to make it readable. The same pass covers other files. Short locals like `g`, `VU`, `lado`, `gp`/`gp2` and `Klavye` get descriptive names. In the bottom bar, `lblAltCihaz` currently holds the "Sınıf" caption while `lblAltCihazBaslik` holds the board name. That is backwards, so I swap the names and carry the swap through creation, `AddRange` order, bounds, and the font and alignment assignments. The caption must still sit on top with the smaller font and bottom-left alignment. The board name must still sit below and use the larger shared font.

The risky part is a test that calls the private initials method through reflection by its string name. The compiler will not catch that, so I have to update the string to `OkulKisaltmasiAl`, or the test fails only at runtime. I should also search for any other string-based lookups of the old names. The test should keep asserting "AFL" for the sample school name. A round-trip check through `GenelAyarKodla` and `GenelAyarCoz`, including null input becoming an empty string, would confirm the settings format is unchanged.